The two `OnReceiveClientMessage` overloads on `ServerProtocolManager` still take the client message type as `ClientProtocol.Client_NetworkMessage`. That type now lives under the `Garverel` namespace, so these signatures point at a type that no longer resolves, and server code that handles incoming client messages breaks. Both overloads, the one taking a `NetworkConnection` and the one without, need to accept the message type under its current name so server-side message handling builds and works again.

Right now both `OnReceiveClientMessage` overloads declare their message parameter as `global::ClientProtocol.Client_NetworkMessage`. The client protocol types now sit under `Garverel`, and related code is being aligned the same way. `TempPropertyDao` now names `Garverel.Hotfix.IBaseDao` explicitly, and the `OperationSum` and `OperationProduct*` wrappers take `Il2CppReferenceArray<Garverel.IValue>`. So the bare `ClientProtocol` root here is a stale reference, not a design choice. The fix is to requalify the parameter type as `global::Garverel.ClientProtocol.Client_NetworkMessage` in both overloads. I am not adding a using directive or an alias, because every type in this file is written fully qualified with `global::`, and keeping that avoids any ambiguity with a similarly named namespace.

The method bodies only convert `this` and the arguments to native pointers and invoke the native method. The native side does not care about the managed namespace, so nothing inside the bodies needs to change. The cached scan attributes and xref ranges stay as they are. Callers that pass a message into either overload probably need the same namespace update, and they still need a look. A build is the main check. A small test should resolve both overloads by reflection and confirm that the parameter type is the one under `Garverel.ClientProtocol`.